The Cupcake enemy's code is hard to read. Its per-instance pause length is named in all caps, as if it were a constant, yet it is reassigned at runtime in several places. Its frame-index and prefab-spawn code is also cluttered with redundant casts, such as casting an int to int, casting Instantiate's result to GameObject, and casting GetComponent's result. The goal is to tidy this so the code reads honestly. Behaviour must stay exactly the same: animation timing, bomb spawning, sound cues and pause lengths. The same kind of cleanup is going on in other game scripts.

Cupcake keeps a field PAUSE_TIME that starts at 60. setSpeed sets it to (int)(speed*100). The ready-to-throw branch compares readyToThrowTimer against it and then resets it to 60. The reset routine sets it back to (int)(this.speed*100). So it is mutable per-instance state, and the constant-style name misleads anyone reading it into thinking it never changes. I'll rename it to pauseTime, following the camelCase used by the neighbouring fields like readyToThrowTimer and waitingToCreateTimer.

The animation code has expressions like ((int)(throwTimer - 1))/2. throwTimer and createTimer are declared int, so the cast does nothing. Integer division already truncates, and frame indices come out the same whether or not the cast is there. I'll drop the cast in every index and comparison: the sprite lookup, the frame-6 bomb check, the frame-22 stop, the create-strip lookup with its +22 offset, and the sound and finish checks against 22 and 33. The arithmetic keeps the same meaning. Frame 6 still triggers generateBomb when cherryBomb is null, and the throw still ends when (throwTimer-1)/2 reaches 22.

In generateBomb, the (GameObject) cast on Instantiate is redundant because the prefab getter already yields a GameObject. Instantiate is generic, so it returns that same type. The cast on GetComponent<CherryBomb>() is also redundant, since the generic call already returns CherryBomb. Removing both changes nothing at runtime. I'm assuming getPrefab's return type is GameObject. I should check that before relying on it, because if it returned Object the cast would still be needed.

I considered turning PAUSE_TIME into a real constant, with a separate variable for the first-pause length. That would change the structure of the state machine, and the goal here is only a behaviour-preserving tidy-up. A plain rename is lower risk. The comment about the first pause following speed and later pauses being fixed at 60 stays accurate as it is.

The rename touches every use inside this class: the declaration, setSpeed, the ready check and its reset, and the reset routine. The field is private, so no other file can refer to it. I should still grep for PAUSE_TIME to be sure nothing like a serialized name depends on it. Other scripts are getting the same treatment, with casts dropped around Instantiate and Mathf calls and vague locals renamed. Those are independent edits.

There is little to test since behaviour shouldn't move. A useful check drives a Cupcake through its fixed-update cycle and records several things: the tick on which the bomb spawns, the tick where the spawn sound plays (createTimer 1), when the throw ends, and the pause length. With speed 0.75 the first pause should be 75 ticks and later pauses 60, and a reset should bring back the speed-based pause. The same trace before and after the rename confirms nothing changed. Compiling cleanly confirms the cast removals are type-correct.